Expressions can contain operands that ask the user for a value: a date, a number, yes/no, text, an item of a choice list, or objects of an entity. Nothing asks the user for these values, so such operands stay unresolved and the expression cannot be evaluated. Before an expression is evaluated, the user should see one dialog that asks for all such values at once. If the user cancels, evaluation should stop cleanly.

A UserQueryOperand today has Text, Type, isMultiValue and a Value that stays null until it is resolved. The only way to fill it is to hand in a ready dictionary of values keyed by the operand's Text. Nothing builds that dictionary from user input. For a ChoiceList operand there is also no record of which choice attribute the item belongs to, so the dialog could not offer the right items. I will add a ChoiceAttributeName property for that. I will also add two static helpers. The first takes a list of operands, opens UserQueryForm, and returns null if the result is anything other than OK. Otherwise it reads GetValues, sets each operand's Value by position, and returns a dictionary keyed by Text, skipping operands whose Text is null. The second collects the operands of an expression with the existing ForEach and reports false on cancel.

I am keeping the dialog in its own form rather than inside the operand class so that the data class stays UI-free except for this one entry point. An expression with no such operands must return true without showing anything. A null list throws ArgumentNullException. Operands sharing the same Text end with the last value in the dictionary, though each operand still gets its own value. The main thing to test is that values map to operands by index. Callers that evaluate expressions probably still need to call this before evaluation, which needs a look.